The respiratory table in the curves view is taller than the space left for it, so it runs past the bottom edge of the control and its lower rows get cut off. It should fill exactly the space below the measurement table at any control height.

The layout places m_tableRespiratory at m_tableMeasurement.Bottom plus MIDDLELINE_OFFSET, then sizes it as Height/2 + MIDDLELINE_OFFSET + MIDDLELINE_HEIGHT/2, a formula that ignores where the table actually starts. The existing comment's own numbers show the problem: at height 354 the table starts at Top 172 and is 177 + 10 + 5 = 192 high, so its bottom lands at 364, ten pixels beyond the control. Adjusting the constants would only line up for one measurement-table size, so I'll take the height from the remaining space instead: Height minus m_tableRespiratory.Top. That ties it to the Top computed just before and keeps it right whatever the measurement table's size. At 354 this gives 182, and I'll update the comment to match.

One edge case still needs a look: a very short control could push Top past Height and give a negative height. A test should check that after layout the respiratory table's Bottom equals the control's Height, both at 354 and at other sizes.